The export has three problems. If nothing has been searched yet, it still opens the save dialog and tries to write a CSV. The consumption column header says cubic meters, but the values and the unit price are in Mcal, so the header is wrong. The routines that measure text to size the dropdown and combo box widths never release their drawing resources. Exporting should do nothing without loaded data, the header should say Mcal, and those resources should be freed.

In Exporting, the code goes straight to setting ExportFileDialog.InitialDirectory and building the file, with no check on whether _ViewModel holds anything. Without a completed search there is nothing to write, and the later code that reads the view model would probably fail. The simplest fix is to return early when _ViewModel is null, before the dialog opens. I could disable the export command in the UI instead, but a guard inside the method also covers any other caller. The CSV head line writes Consumption with "(㎥)", while the next column is "원/Mcal". The consumption figure has to be in Mcal too, so I'm changing the header to match.

Both width helpers get a Graphics object g and call MeasureString in a loop, but never dispose it. That leaks a GDI handle every time the helper runs. I'll call g.Dispose() after each loop finishes. A using block would also survive exceptions, but a plain Dispose keeps the existing structure. A test should check that an export before any search writes no file, and that the header reads Consumption(Mcal).